Many inventory list screens hard-code 10 as the default rows per page. It appears both in the initial page size and in the fallback used when the page-size combo box has nothing selected. Changing the default means hunting down every copy. I want one shared default page size that all these screens use, so they stay consistent.

In this form, mintPageSize starts at the literal 10. Two other places also fall back to 10. One is when cboRowsOfEachPage.SelectedItem is null while computing intEveryPage. The other is when SelectedValue is null while resetting mintPageSize, and a comment there notes that its 10 must match the one in ShowGoodsForPaging. That comment shows the problem: the values agree only by convention. The same pattern repeats in the other inventory list forms through cboPageSize or cboRowsOfEachPage. I'll route all of them through MyClass.gConst.DEFAULT_PAGE_SIZE, or gConst.DEFAULT_PAGE_SIZE where that name resolves. Those sites are the field initializers and the null-selection fallbacks.

I won't introduce a per-form field or read the size from the combo's first item. A single constant keeps the field initializers and the runtime fallbacks tied together. The stale "10 matches…" comment should probably be reworded. If the constant keeps the value 10, behaviour is unchanged. A test should check that with no selection, each list pages by the shared default. That value must stay positive, because the page count divides by it.